Nothing in the test suite guards two parser behaviours that are easy to get wrong. Path data with several moves, a close followed by a relative line, and an arc should start each figure at the expected point. Transforms and lengths should read "1.5" correctly when the current culture uses a decimal comma, and skewX should shear by the tangent of its angle in degrees. I want tests that pin these down so they cannot regress unnoticed.

The existing SceneTests only check that PathDataParser2.ParsePath throws on a malformed "M 10". Nothing covers where figures begin. In a GraphicsPath, a point whose type masked with 7 is zero marks a figure start. So I can filter PathPoints by PathTypes and compare against the starts I expect. The test input covers the tricky cases together. Two plain moves should each start a figure. After Z, the relative "l5 0" should begin a new figure at the closed subpath's start (40,40), not at the last point (50,50). The arc after "M100 100" should add no extra start point. If ParsePath gets any of these wrong, the start sequence will show it, so I need to check against the parser whether it already behaves this way.

For numbers, the risk is probably float parsing that follows the current culture. I switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block, so later tests are unaffected. Then I check that TextParsers.TryParseTransform gives translate(1.5 0) an OffsetX of 1.5, and that LengthValue2.TryParse gives "1.5" a pixels value of 1.5. Under a comma culture, a culture-sensitive parse would return 15 or fail.

skewX(45) fits in the same test. Matrix.Elements[2] is the y-to-x shear term and should equal tan(45°), which is 1. A parser that uses the raw angle or radians would miss that. I compare to four decimal places because the tangent is computed in floating point. I need System.Globalization and System.Linq for these tests.